The character unlock check has confusing local variable names. The copy of the unlock state string is spelled "Sate" instead of "State". The games-played counter is named as if it counted broken carsteroids, but it actually holds the total number of games played. Anyone tuning the unlock or achievement thresholds could easily think the even slots depend on a different statistic than they really do. The names should say what the values are: the current unlocked-state string and the total games played. Unlock and achievement behaviour should stay exactly the same.

The unlock routine reads three values from StaticVariables up front. One is str_CharacterUnlockedState, a string with one char per character slot, '0' for locked and '1' for unlocked. Another is iTotalGamesPlayed. It also reads iBestScore. Odd slots 1 through 11 unlock on best-score thresholds, and even slots 2 through 10 unlock on games played. Each check reads the original string with Substring and writes into a char array copy. If anything unlocked, the array is joined back into the local string and stored in StaticVariables.str_CharacterUnlockedState. Afterwards a series of SubmitAchievement calls fire on the same two numbers.

The problem is only in the names. The state copy is called str_CurrentlyUnlockedSate, which is a misspelling. The games-played value is held in iCarsteroidsBrokenCount, even though it is assigned straight from StaticVariables.iTotalGamesPlayed. A reader scanning the conditions, such as iCarsteroidsBrokenCount >= 35 for slot 4 or > 100 for achievement 7, would reasonably assume these unlocks depend on objects destroyed. They really depend on games played. That is exactly the wrong mental model for someone adjusting progression.

I am renaming both locals. The string becomes str_CurrentlyUnlockedState. The counter becomes iTotalGamesPlayed, matching the StaticVariables field it mirrors, so the connection is obvious at every use. I considered dropping the local and reading StaticVariables.iTotalGamesPlayed directly at each comparison. That would change when the value is read relative to the unlock pass, and it would lengthen every condition. A snapshot local with an honest name keeps the code's shape, and the same goes for the state string. Both are plain locals inside this method, so the rename touches nothing outside it. No other file needs to change.

Every comparison operator and threshold stays exactly as it is, so the rename is behaviour-neutral. The games-played unlocks use > 10 for slot 2 but >= for 35, 50, 100 and 500. The achievement block uses strict > at those same numbers. With clearer names these differences are easier to spot. Whether they line up as intended deserves a separate look, not a silent edit folded into a rename. Likewise, the requirement that the state string be at least 12 chars long, or Substring throws, is unchanged. So is the reset of UIHandler.Instance.isShowUnlockedCharacter at the start. So is the rule that the state is only written back when that flag becomes true.

Because the rename touches every use of each local, I need to make sure none are missed. That covers each Substring check from index 1 to 11, the ToCharArray call, and the rebuild loop that empties the string and appends each char. It also covers the final assignment to StaticVariables.str_CharacterUnlockedState and all five games-played achievement conditions. A leftover old name simply will not compile, so the compiler catches any miss. Comments in the method already speak of "games played", so they now agree with the code.

A test should pin down that behaviour is identical. Take a state string of twelve '0' chars, a best score, and a games-played count straddling a threshold, for example exactly 10 and 11, and exactly 35. The test should assert which slots flip to '1' and whether isShowUnlockedCharacter is set. It should also assert that the stored state string equals the joined array, and which achievement indices are submitted. A case with nothing newly unlocked should leave the stored state untouched.